Aiming at scenery that has only a mesh and no collider gives wrong results in two cases. On a scaled mesh, the reported hit point does not sit on the surface the player is looking at. On a flat object such as a plane whose mesh cannot be read, the fallback shape has a zero-thickness axis and the aim is not rejected cleanly. Hits should land exactly on the visible surface, and flat unreadable scenery should simply not be hit.

In the exact-mesh path of `HarvestTargets`, the search for the nearest triangle runs in the renderer's local space and returns the parameter `best`. The code then computes the point as `world.GetPoint(best)`, which applies a local-space parameter to the world ray. Those two scales agree only when the transform has no scale. For the cube scaled by 2, the point drifts along the ray. The fix is to evaluate the local ray at `best` and map the result out with `renderer.transform.TransformPoint`. I am not converting `best` into a world distance, because the transform keeps this correct under any scale, non-uniform included. The hit distance comes from elsewhere, and I still need to check that it is reported in world metres too.

The fallback ellipsoid uses the bounds extents shrunk to 80%. The existing comment admits that a zero extent divides by zero and that this is filtered only for foliage. A plane's bounds have a zero y extent. So before any of the ellipsoid maths, I return false when any of the shrunk extents is zero or less. That way the case is handled for all renderers, not just foliage. The test should place colliderless primitives far from the rest of the scene and aim down at a cube scaled by 2 from 5 m above its centre. It should expect a distance of 4 and a point at y = 501. It should also make a plane's mesh unreadable with `UploadMeshData(true)` and assert that aiming down at it misses. It must reset the index and destroy both objects afterwards.